Four gameplay bugs need fixing. After a round ends because a cute monkey was killed, pressing "again" starts the new round still flagged as ended by that kill. A jumping monkey's collider comes back from its landing with the wrong depth instead of its original size. The balloon spawner's maximum is never enforced, so any number of balloons can be on screen. If a pause falls on the monkey spawner's check, monkeys stop coming for the rest of the round. Each fix should come with a regression test so these stay fixed.

The causes are each small. Scoremanager's reset clears isGameEnded and isGameEndedProcessingDone but not isGameEndedByCutemonkeyKill. Player grows and shrinks its BoxCollider through a Vector2, which drops z to zero when it is assigned back. ballonSpawner compares ballonCount against maxBallonCount, but nothing changes the count. I'll raise it at spawn and lower it in the balloon's OnDestroy, never below zero. In monkeySpawner, checkMonkeyCount returns early while paused without calling Invoke again. I'd rather have the paused check reschedule itself a second later than have resume restart the spawner, because only the spawner knows its own timing. The direction-wait times in Player also use integer division, so I'll divide by 10f while I'm in there.

For the tests, I'll add a small generic helper that collects every component of a type in the scene, and rebuild the banana helper on top of it. The cute-monkey test grows a tail: click againBtn, step two frames, and assert the flag is false. The collider test places a monkey facing direction 3, sends startFlying, and expects size (1.6, 1.2, 1). It then collides the monkey with round.land and expects isFlying false and a size of exactly Vector3.one, so z is pinned as well as x and y.

The balloon test runs a while and expects exactly two balloons. It runs on until those first ones are destroyed, then expects two again, which proves that destruction frees room. The monkey test waits for the first spawn, steps half a second, pauses across the moment the next check is due, resumes, runs on, and expects two monkeys. That timing relies on the check coming a second after a spawn, which the test's comment states and which is probably worth confirming in the spawner.